When levels 16 and 17 load, the motorcycle takes its spawn orientation from level 15's spawn point instead of its own level's. Each level should face the bike the way that level's spawn marker is set up. Right now orientation can't be tuned per level, and these levels break if level 15's marker is missing.

In the level-loading branches for levels 16 and 17, GameManager places Motorcycle at lvl16Pos and lvl17Pos respectively. The rotation, though, comes from lvl15Pos, and the comments say so openly, noting that lvl15Pos must exist for level 16 too. It looks like a copy-paste leftover. The result is that rotating lvl16Pos or lvl17Pos in the scene does nothing to how the bike faces. It also ties both levels to a level 15 object.

The fix is to take the rotation from the same marker as the position, and to drop the comments that documented the quirk. I won't add a shared helper here, because the other level branches follow the same inline pattern. One thing to check is that the lvl16Pos and lvl17Pos markers in the scene are rotated the way the designers intend. If they were left at default, the bike may face a new direction. A test should load levels 16 and 17 and check that the motorcycle's rotation matches each level's own spawn transform.